The "manage chassis index" menu item in the device tree does nothing when clicked. Users need it to let them give the selected chassis a new number and see the device list update. Without it, chassis numbering cannot be corrected from the device manager.

Today tsmManageChassisIndex_Click has an empty body, so the menu entry is dead. The selected row in tvDevices is a DeviceNode whose Tag may be a ChassisInfo carrying SN and Number. I will prompt for the new number with a plain VisualBasic InputBox, prefilled with the current Number. That avoids a new dialog form for a single integer; the remote-device dialog being built alongside is a full form, but this input is too small for one. The number is stored against the serial number through ChassisNumberManager.UpdateChassisNumber, not against the tree position, because positions can move between refreshes. After saving I call _controller.UpdateDeviceList so the resource manager numbers the chassis again.

Edge cases: if nothing is selected or the node is not a chassis, return quietly. If the input is empty after trimming, which probably covers Cancel, do nothing. Non-integer input or anything below 1 gets a warning box and nothing is saved. Whether duplicate numbers across chassis are acceptable still needs a look in ChassisNumberManager. A test should check that a valid entry is persisted under the chassis SN, and that invalid, zero or blank input leaves the stored number unchanged.